The chapter list's sort button and the main-body chapter refresh are tied to raw, unclear identifiers. The button uses image resources named like za_2 and az_1, and no readable name exists for the event that refreshes the chapter list. Resources are getting descriptive names across the project, and the refresh event should be named alongside the control. Sort order and button appearance must stay exactly as they are.

In ChapterListUC, the switch on the sort index sets _ss to "正序排列" for case 0 and "逆序排列" for case 1. It assigns orderBtn.NormlBack, MouseBack and DownBack from Properties.Resources. Case 0 uses za_2 for the normal state and za_1 for hover and pressed. Case 1 uses az_2 and az_1 the same way. The resource entries are being renamed to ZaBannerTwo, ZaBannerOne, AzBannerTwo and AzBannerOne, so the old accessors stop compiling. I map each one across with the same pairing: the "Two" image for the normal state and the "One" image for hover and pressed. I keep the za/az split between the cases unchanged. I also add a nested Const class with a 刷新 constant that points at Utils.EventRefreshMainBodyChapter. Subscribers can then use a name scoped to this control instead of reaching into Utils. Aliasing the existing value keeps the event string identical.

Other changes go with this. The resx and Designer file need the new names, and every other use of the old resource names needs a search. The Utils event constant has to exist under that name. The launcher entry point is being moved at the same time, which does not affect this file. A test should check that switching the sort index sets the right button text and matching images for both states.